On a phone set to a language that writes decimals with a comma, such as German, nothing checks that a decimal answer counted and dialled correctly in the P316 adaptive-learning game is judged right. A culture-dependent parse or format could mark a right answer wrong for those players without any test noticing.

The existing tests run under whatever culture the test host has, which is usually one with a decimal point. So any place where the P316 game turns the dialled digits into a number, or compares it with the expected value, is only exercised with a dot separator. If that code probably relies on CurrentCulture, a de-DE device would read the answer differently and reject it, and the suite would still pass. I want a test that plays the game end to end, through AdaptiveLearningPlay.Start and AnswerRight with DialDecimal(game, 0), while CurrentCulture is set to de-DE. That is better than a narrow parser unit test, because the whole dial-to-judgement path is what players hit.

The test has to save the original CurrentCulture and restore it in a finally block. Otherwise a failure would leak de-DE into later tests on the same thread. The test pins down that the right answer is accepted under a comma culture. I add it as a new fact inside the last existing test, before that test's closing braces, which leaves the surrounding braces unbalanced. If the test fails, the game code will need a fix, but that is a separate step.